The summary CSV export has no automated check today. Nothing confirms that exporting a copper or fibre result writes one data row per result, with the cells where users expect them. Nothing covers the alternative column layout that users pick in settings either. The layout setting is also stored in the shared application settings, so a value left over from one test or session could silently change what another test sees. I want both layouts covered: the default layout for copper and the alternative layout for fibre. Every test should start from the default layout.

The test fixture's setup already resets shared settings such as LengthUnit, dateFormat and timeFomat to known values before each test, but it leaves csvLayout alone. Because Properties.Settings.Default is shared, a test that switches the layout would leak into later ones. So the first thing I do is reset csvLayout to 0 alongside the others. That way any test that changes it only affects itself, and the order tests run in does not matter.

For coverage I drive CSVSummaryReport the way the export path probably does. I insert a passing copper result and a failing fibre result into the test database. Then I call createCSVDocument with the ALLCOPPER or ALLFIBER option, append the detail result fetched by id, and save to a file in the temp directory. I read the file back with Encoding.Unicode and split on tabs, which matches how the report appears to write its output. I treat row 0 as the header and check row 1. This exercises the real save path rather than an in-memory string, so encoding or delimiter mistakes would show up.

For the default layout I keep the assertions loose. The row has to start with the label followed by a tab and has to contain a PASS cell. I don't want to fix every column position there. For layout 1 the column order is the point, so I pin exact positions: label, first serial, verdict, length, operator, loss and limit. I skip the cells in between that hold the other serial field and the standard. Expected values such as "100", "1.23" and "1.68" depend on the Fiber helper's data and on the metre unit set in setup, so the unit reset matters here too. Switching the layout halfway through one test is fine because setup restores it before the next test.